On the profile screen, after I open the terms or the policy page and come back, tapping that row opens the page two times. Each further return adds one more copy. One tap on either row should open its page exactly once, however often the user leaves the profile and returns.

The view finds its MainPage parent, sets up navigation, and then adds a new TapGestureRecognizer to TermWrapper and one to PolicyWrapper. Each recognizer's command opens an ExternalPageView. This setup probably runs again each time the profile view comes back into view, for example after BackButtonImageWrapper on the external page. If so, the recognizers pile up, and one tap runs every command that has been stacked. I could guard the setup with a one-time flag, but that would keep the old _parent and appModel captured in the old closures. Clearing each wrapper's GestureRecognizers just before adding keeps one recognizer, and it is bound to the current state. Any other recognizer these wrappers might carry, for example from XAML, would be dropped as well. That still needs a look.

The test should open the policy page, go back, and then assert that TermWrapper on the ProfileView has exactly one gesture recognizer. The check should run on the main loop, because that is where the view is touched. The password-change steps in the same test also change, to inputs with trailing spaces, and that probably follows a separate change elsewhere.